After a compiled program (.cupb2) is erased and downloaded to the controller, the client-side user-program view knows nothing about it. It does not reflect what was just loaded. Once a download succeeds, the client should take up that program's header, so that anything relying on the user-program adapter sees the program now on the controller.

The download routine first erases program memory. If the erase fails, it returns the error description. Otherwise it calls SendFrames with the BUP frame prefix and returns that result directly, so nothing on the client side learns what was sent. I want to keep that return value, and when it is empty (success) pass the program's header to api.UserProgAdapter.Load. I feed it only the header, not the whole binary, because the adapter presumably needs the variable and define information, not the code. It probably accepts the header text, though I should confirm that. The header's lines begin with "% " and are separated by '\r'. Line index 6 holds the offset where code begins. That offset was computed before the checksum line got its value, so I add a margin of 8 characters and clamp to the text length.

The bytes are decoded as Latin-1, which maps each byte to one char, so the offsets line up. Edge cases are a header with too few lines, a seventh line that is not "% " followed by an integer, and an offset larger than the text. In all of these I hand Load an empty string rather than throw, because the download itself already succeeded. A test against a loopback server that answers BUP frames with OK should check that the adapter gets the header once a download succeeds and gets nothing after a failure.